Running a parameterised statement over a list of records does the wrong thing. Each record's fields should be bound together and the statement run once per record. Instead, the statement runs once per field, with only that field bound. An exception can also be reported as success. Separately, callers that pass no transaction (null) crash at commit or rollback. Both should work.

In the list-execution method, the loop over `records` builds a new command inside the inner loop over `R.Keys`. It adds a single parameter and calls `ExecuteOnRow` right away. So a query like an insert with `@n` and `@q` runs twice per record, each time with one parameter missing, and it fails or writes garbage. I am moving the `QueryCommand` call out to the record level. All keys get bound on that one command, and it executes once before the next record. Execution stops at the first failure. The catch block sets `err` but leaves `res` as it was, which is probably still true, so a throw looks like success. It needs to set `res = false`.

Several methods finish with `tran.Commit()` or `tran.Rollback()`. Tests call `ExecuteOnRow` and `ExecuteOnList` with a null transaction, so those calls throw. Null-conditional calls fix this at every commit and rollback site and leave behaviour with a real transaction unchanged. I still need to check whether other call sites or other files assume a non-null transaction. A test should insert two records through `ExecuteOnList` with two named parameters and a null transaction. It should then check that the stored values match, for example that the qty of 'p2' is 2.